The extraction tree node can only keep concrete data-entity tree nodes as its children. Other kinds of entity tree node cannot be placed under an extraction. I want it to hold any entity tree node, so every kind of entity can appear beneath an extraction in the configurator tree, in one ordered set of children.

Right now the extraction node keeps its children in m_entityNodes, a List<DmsXtranDataEntityTreeNode>. The constructor pre-sizes it from DataEntities.Count, cast to int, and fills it in collection order from the DmsXtranStaticDataEntity items. The summary promises that the list order is the order children are returned, and that every node in it has its Parent set to the extraction node. Because the list is typed to one concrete class, any other entity tree node kind is shut out.

I could add a second list for each new kind, but that would split one ordered sequence in two and break the ordering promise. So I will type the list to the shared base, DmsXtranEntityTreeNodeBase, and leave the capacity logic and the loop as they are. Anything that reads m_entityNodes or casts nodes to the concrete type still needs a look, probably RemoveChildNode and the add, new and paste paths. The other tree nodes are switching to clearer type names in the same pass. A test should check three things: existing entities still come back in collection order, each child's Parent is this node, and removing a node typed only as the base class detaches it.